The currency-operations certificate form calls the shared REFRESH helpers by the bare name `REFRESH`. Inside a form that name is unreliable: in case-insensitive VB it can bind to the form's own inherited `Refresh` method instead of the helper type. Every one of these calls must reach the helper type regardless of context. That covers the calls from the form's event handlers, grid loading, filters, and the shared view and print routines. Behaviour must not change: close-to-hide, toolbar updates, files-pane reloads, grid positioning, filters, view and print.

Right now `FrmSPR_VAL_OPR` reaches the application's shared refresh helpers through the unqualified name `REFRESH`. These helpers include `RedirectMDIForm`, `DefEnabledToolBarGeneral`, `GetCurFiles_ID`, `GetCurRESIDENT_ID`, `PositionInCmb`, `PositionInGrid2` and the `GetCurSPR_VAL_OPR_*` accessors. The form depends on them for close-to-hide handling, toolbar state, the files pane, the combo and grid loaders, the filter handlers, the column-header click and the shared `ViewSPR`/`PrintSPR` routines.

The weak point is name lookup. VB is case-insensitive, and a Form inherits `Control.Refresh`. An unqualified `REFRESH` inside the class can therefore probably resolve to that instance method before any type or module of the same name. That either breaks the build or makes the meaning depend on imports and on the order of lookup. The shared subs are a sharper case: an instance member is meaningless there, yet lookup can still stop at it. I'll fully qualify every reference as `VELVATIX.REFRESH`. I take `VELVATIX` to be the root namespace, which still needs a look.

I considered two other routes. The code already escapes `[GLOBAL]` with brackets, but brackets only escape keywords. `[REFRESH]` would still meet the inherited member first, so that does not help. An `Imports` alias with a different name would also work. But it adds a second name for the same thing, which readers have to learn, and the sibling forms `FrmPD`, `FrmSPR_CONFIRM` and `FrmOplata` are getting the same plain qualification. Matching them keeps the forms consistent and makes the intent clear at each call site.

Some call shapes need attention. Several calls have no parentheses, such as `GetCurSPR_VAL_OPR_VO_ID`, `GetCurSPR_VAL_OPR_ID_From_Cmb` in the parameter binding, `GetCurPS_ID_From_Cmb.ToString` in the row filter, and `GetCurRESIDENT_ID` in the print calls. Qualifying them leaves them as property-style or implicit calls, so their results stay the same. Nested uses need both occurrences qualified, not just the outer one. An example is `PositionInGrid2(..., VELVATIX.REFRESH.GetCurRESIDENT_ID())`. `ViewSPR` and `PrintSPR` call the certificate-ID getters several times in one expression, so each one has to be covered. This is only a rename of references. The conditions, the SQL text, the `CommandTimeout` of 300 and the comparisons of `strMDIFormForFiles` against `strLastMDIForm` all stay as they are.

Beyond this form, `FrmPD`, `FrmSPR_CONFIRM` and `FrmOplata` need the same treatment. Other forms in the project probably still use the bare name. I should search the project for remaining `REFRESH.` references outside the helper's own definition, so that no file still binds the old way.

To verify, the first check is that the project builds with no ambiguity between `REFRESH` and `Refresh`. After that, I'll run manual or UI checks of unchanged behaviour:
- Closing the form hides it and updates the toolbar.
- Switching to it reloads the files pane only when that pane is bound to another form.
- The combo loads certificates for the current resident and positions itself.
- Selecting "all certificates" (SPR_ID 0) still loads the grid.
- The "current PS" filter still filters by the combo's PS.
- A header click restores the saved VO_ID row.
- `ViewSPR` and `PrintSPR` show their exclamation messages when both IDs are 0, and prefer the combo ID when it is positive.